Restarting the app in a game test can only decide whether sign-in succeeds. New shop tests need other service state set on a restarted device before the game launches, so Restart should let each test prepare the freshly reset services as it needs.

Today Restart(bool signIn = true) resets the Host, forgets statics, keeps the bundle identifier, sets UnityEngine.SocialPlatforms.Local.SignInSucceeds from the flag, and calls Launch. The only thing a caller can vary is that one boolean. The coming shop tests will probably want to arrange purchases, ads or similar state on the restarted device, and adding a flag for each of those would keep widening the signature. I'd rather take an optional System.Action that runs after the reset and before Launch. A null action means no setup at all, so the default case no longer sets SignInSucceeds itself. Whether a fresh reset leaves sign-in succeeding still needs a look.

For the old false case I'm adding a static SignInFails helper. The two existing Restart(false) calls here become Restart(SignInFails). The second caller sets SignInSucceeds = true again straight after the restart, and that stays valid. Tests should confirm that the leader name falls back to "Player" after a failed-sign-in restart, and that a plain Restart() keeps the worn skins.